The JSON writer context in MailConverter still types its writer as the opaque `hudpd`. The serializer in `qbmws` works with `JTextWriter` and needs to build this context directly from one. The context should accept and expose that same readable writer type.

Right now `JsonWriterContext` holds a `Writer` of type `hudpd`. Its constructor and `Reset` both take a `hudpd`, throw `ArgumentNullException` on null, and fall back to `vjiml.kjclh` when no settings are given. The serializer in `qbmws` is being switched from the unclear `wymfb` context to this class. It creates a `JTextWriter`, passes it to the constructor, then reads `.Writer` back to save and set `NewLine`. So the writer type has to be `JTextWriter` in the property, the constructor and `Reset`. Otherwise the serializer won't compile against it.

I'm changing the types in place and adding `using qbmws;`. An adapter or a cast would leave two names for one concept. `vjiml` stays as it is, because the serializer still passes `vjiml` settings. The null checks and the default settings stay the same. Any other callers of `Reset` or the constructor that pass a `hudpd` still need a look. A test should serialize through the context and confirm that `NewLine` is restored on the writer afterwards.